In the Bugstar mission overlay's settings load, the local variable holding the "Mission" element is named `searchElement`, which misleads readers into thinking it relates to searching. It should be named for what it holds, so the loading code reads clearly and is easier to maintain.

The load path reads the "Mission" child of `settingsElement`. If it is missing, it throws `OverlayTemplateFormatException("Mission")`. Otherwise it picks the first entry in `_missions` whose `Name` exactly equals the element's value, and logs a warning if none matches. The variable is called `searchElement`, probably a leftover from copied code. Nothing here searches beyond the `FirstOrDefault` match, so the name hides that this is simply the mission element. I'll rename it to `missionElement`, matching the element name and the `_selectedMission` field it feeds.

This is a pure rename of a local in one method. I'll update every use: the null check, the lambda in `FirstOrDefault`, and the `log.Warning` argument. The thrown exception, the exact-match and first-wins behaviour, the warning text, and the direct field assignment that records no undo step all stay as they are. No test should need changes. Existing load tests for a missing element and an unknown mission name should still pass unchanged.